Finding the child design sections of a given design section depends on whichever project the helper reads implicitly, so callers have no say in which project's design sections are searched. One form already works through ModelInfo.Project3D rather than CountryLookup.Project3D. Finding children should always use the project the caller is working with, so that child lookups match the parent lookups done alongside them.

Each summary-table routine here first calls FindAllChildrenIndexes(children, dsIndx) to collect the design sections whose parent is dsIndx, then calls GetMyDSparent(dsArr, dsIndx). The parent lookup already takes the design-section array explicitly, but the child lookup takes only an output array and an index, so it probably reads a fixed project internally. That becomes a problem in the FormMainNew caller, which works from ModelInfo.Project3D: its parent comes from ModelInfo.Project3D.DesignSections while its children would come from wherever the helper looks. I want FindAllChildrenIndexes to take the project as a third argument, and every caller to pass the project it is actually working with.

This is a signature change, so each call site has to be updated. The three routines in this module, the other SummaryTableBuilder routine that uses DesignSections, and FRM_Main all pass CountryLookup.Project3D, which probably keeps their behaviour the same if that is what the helper reads now; I should confirm this. FormMainNew passes ModelInfo.Project3D. I also need to check the helper when a section has no children, because FormMainNew tests maxc Is Nothing and FRM_Main tests IsNothing on the result. A test should pin down that the children returned come from the project that was passed in, and that a section without children still gives back Nothing.